Photos taken in portrait on some Android devices come out sideways or upside down after our media code re-saves them. The saved JPEG needs to look upright, the same way the original appears in the gallery, because users see and share the re-saved file.

Today the code decodes the file at fullpath into a bitmap and writes it straight back out with CompressAsync as a JPEG at quality 100. Decoding ignores the EXIF orientation tag, and the re-encoded output carries no EXIF. Cameras that store sensor-oriented pixels and rely on the tag to say "rotate 90" therefore lose that information, and the image shows up rotated. Copying the tag onto the output is one option, but then correctness depends on every viewer honouring EXIF. Baking the rotation into the pixels gives an upright file everywhere.

So I read the orientation with ExifInterface on fullpath, defaulting to Normal. I map Rotate90, Rotate180 and Rotate270 to degrees and build a rotated bitmap with a Matrix through Bitmap.CreateBitmap before compressing. Every other tag value, including the mirrored and transpose variants, falls through to 0 and is left as it is. That is a known gap. A test should pin down that a Rotate90 source comes out with width and height swapped and that a Normal source is unchanged.